The LatProduct class exposes its chassis series value as ChassisSerie, a misspelling that doesn't match the ChassisSeries field it feeds in the logged product info. The property and its constructor parameter should be spelled ChassisSeries, so the naming is consistent and easy to find.

LatProduct stores the chassis series in a property named ChassisSerie, set through a constructor parameter called chassisSerie. Where the logged product info is built, that value goes into LoggedParameterInfo.ProductID.ChassisID.ChassisSeries, next to ChassisNumber. The target already uses the plural spelling, so the singular "Serie" is just a typo. It makes the mapping look like a mismatch and makes the value harder to search for. I'm renaming the property and parameter in LatProduct rather than adding an alias, so only one name survives.

The rename breaks every reader of the old name. Here the only use is the assignment into ChassisID.ChassisSeries, but other call sites in the project probably exist and still need a look. Anything that reads the property by name, such as reflection or serialization, could be affected too. Callers that pass arguments by position are unaffected, but named arguments using chassisSerie must change. Behaviour stays the same. A test should build a LatProduct and check that its series value comes out in ChassisID.ChassisSeries.